References to the registry enums are inconsistent across the upload code. Some files still spell document types and change types one way, while others use different member names such as Added, Modified and Unchanged. The code should use the current member names everywhere, so that it builds against one enum definition and reads consistently. The document-created endpoint's behaviour must stay exactly the same.

Today the document-created endpoint passes RegistryType.DOCUMENT and RegistryChangeType.CREATED to the UpstreamEndpoint base constructor. In ConcludeChangeInRegistryAsync it clears only the CREATED bit on entry.ChangeType, then persists the same clear through UpdateChangeTypeByIdAsync, swapping CREATED for NONE. The related files reference the same enums under several spellings, and they are being moved to one set: Document, Create, Rename and Collection, alongside the existing CHANGED, NONE and METADATA. This endpoint has to follow. I could add alias members to the enums so that both spellings compile. But that keeps two names for the same flag, which is the confusion I am trying to remove, so I am updating the call sites instead.

The important thing is that the semantics do not move. The endpoint still handles document creations, and concluding still removes only the creation bit. Any other pending flags on the entry, in memory or in the database, stay as they are. I will probably also check that Create is a single-bit flag value, as CREATED was, so the bitwise clear behaves the same. The document-changed, collection-renamed and transfer code change alongside this. A test should pin down that an entry flagged Create plus CHANGED keeps CHANGED after ConcludeChangeInRegistryAsync, and that the persistence call receives Create and NONE.